Two rotation problems need fixing. When a location uses the axis-angle convention with angles flagged as degrees, the axis-angle vector goes into the matrix unconverted, so the rotation is wrong. This is unlike the Euler and tilt conventions, which already scale to radians. Separately, extracting angles from a matrix in the gimbal-lock branch where Rz is +HalfPi gives Rx with the wrong sign, so the round trip does not reproduce the original matrix. Both should round-trip correctly.

In the location-to-matrix conversion, ConversionFactor is set to DegToRad when convention.AnglesInDegrees is true, and every Euler case multiplies A, B and C by it, while the tilt cases scale A and B and force the third angle to 0. The AxisAngle case instead builds the T3DPoint from location.N.A/B/C directly and passes it to T3DMatrix.FromAxisAngle. With degrees, the vector's magnitude, which is the rotation angle, is read as radians. I'll scale the whole vector by ConversionFactor. That keeps the direction and converts only the magnitude, and it relies on T3DPoint supporting scalar-times-point. That is worth confirming, though it probably does. I'll also update the comment so it mentions the axis-angle vector. The reverse path, matrix to axis-angle in degrees, probably needs the inverse scaling. I still need to check it.

In the extraction routine, the singular branch where r01 = -1 sets Rz = +HalfPi and Ry = 0. It then computes Rx as ArcTan2(-m[2,0], m[2,2]). For this configuration the sign is inverted, so I'll negate the result. Tests should rebuild the matrix from the extracted angles in that gimbal case and compare it with the input. They should also check that axis-angle in degrees matches the radians result.